The constructor of PipelineCubeObjectIdentifier now names its parameters Name and Id, matching the properties, instead of name and id. The pipeline dimension name provider still passes the old lowercase named arguments, so it no longer compiles. It needs to build again and keep producing the same dimension names and ids as before.

The provider builds PipelineCubeObjectIdentifier values in two places. GetCubeDimensionNames builds one for the pipeline itself, with the sanitized generated dimension name and pipeline.Id.ToString()!. The other method builds one for each item r that RefersToPipeline selects, using r's sanitized name and r.Id.ToString(). Both pass lowercase named arguments name and id. The identifier type's parameters are now Name and Id, probably because it became a record-style type with positional members, so these calls no longer bind.

I could switch to positional arguments and avoid the casing issue. But both arguments are strings, so a swapped Name and Id would still compile and go unnoticed. Keeping named arguments with the new casing keeps that guard. Nothing else changes: the same values go in, and the null-forgiving ToString stays as it is. Other call sites of this constructor probably need the same fix, so I should search the solution for them. A test should check that both the pipeline's own identifier and the identifiers of referring items come out with Name set to the sanitized generated name and Id set to the id string, not swapped.